In the edit dialog, saving a registry key only builds the key item when the existence check runs. When that check is skipped, probably for a wildcard path, the duplicate check and save see no item or an old one. Every accepted key should save correctly.

In frmEdit's registry-key branch, the BarricadeItemRegKey is built from txtRegKeyName, txtRegKeyPath and objHive inside the same If block that opens the key through the hive Select Case and asks the user about a missing key. When that outer condition is false, probably for a wildcard path that cannot be opened, the block is skipped. objRegKeyItem then stays Nothing, or keeps the item from an earlier pass. Config.ObjectExist and the code that saves the item then work on the wrong object.

The construction does not depend on objRegKey at all, so I move it just after the If ends and before the EditType.CreateNew check. I don't add a second copy in an Else branch. objHive must be set on both paths, so I still need to check where it is assigned. A test should add a wildcard key first, then add a key through the frmSelectReg tree, and confirm that the duplicate check and the saved item both reflect the current entry.